When the OPC Expert UA Server can't write its configuration file, it shows an error dialog but then carries on and restarts anyway, running without a valid configuration. A failed write should stop the restart so the server never comes up in that state.

Right now the catch around the configuration write shows a MessageBox. The text explains that the server could not create the configuration file and points the user to the executable's folder for read/write access. Then the exception is swallowed. The comment in that block admits this: the caller still goes on to restart. So a write failure leads to a restart that is bound to misbehave, because the message itself says the server needs the file to run properly.

I'll keep the dialog so the user still gets the explanation, and add a bare `throw;` after it. That rethrows with the original stack trace intact, and I'll update the comment to match. I'm not adding a return flag for the caller, because nothing else in this file changes to read one, and propagating the exception stops the restart without touching the caller. Still, the callers need a look: whatever sits above them now has to handle or surface this exception instead of crashing with no context. A test should force the write to fail, for example a read-only folder, and check that the exception propagates and no restart is attempted.